The phone tests cover transfers and bill payment typed in by hand, but not the ways people really pay. Nothing checks paying a bill by scanning its barcode, paying a shop by scanning its Thai QR, showing the customer's own PromptPay QR, or opening and paying a bill alert that the bank pushes. Add tests for each, with the refusals too: a barcode for an unknown biller, and a QR whose checksum is wrong. Extend the fake bank and phone host wherever these flows need it, so regressions in the scan and notification paths show up.

The suite already drives the app through a fake phone and gateway. Existing tests open a menu, pick the Savings account 123-1-00001-1 with 50,000.00 THB, confirm with an OTP, and then check the balance, the last record and the done screen. What is missing is every path that starts from the camera or from a push notification. Those paths parse data from outside, look up billers and shops, and defer navigation until after sign-in, so they are where things break quietly.

For the bill barcode I want a test that scans twice from one camera session. The barcode is a bar, then tax id plus suffix, then ref 1, ref 2 and the amount in satang, with the fields split by CR. The first scan uses tax id 0999999999999 with suffix 01. It must give the alert "No biller has the tax id 0999999999999 and suffix 01.", and after OK the camera has to still be scanning. The second scan uses a real biller and 98075 satang. That should open TransferPage at 980.75 THB and, after the OTP, leave 50,000 − 980.75 − 10 fee, with Ref2 stored as 2612002. I need to check that the fake bank actually has a biller under 0994000165501 with suffix 01, and that the host's Scan feeds the scanner page. These may need adding.

For the shop QR, writing the EMV string by hand in the test is tempting, but then the CRC would be computed twice in two places. It is better for the gateway to build the merchant QR from tax id and suffix, order and amount, the same way it checks them. The test damages the code by swapping only the last character, so the length stays the same and only the CRC fails. The app should then say "This QR code is not a Thai QR payment code." The good code must show Baan Kafe and 120.00 THB, charge no fee (balance 49,880), and store ORD1001 as Ref1. The shop record for 0105560000301 still needs a look.

The My QR test signs in a different customer, 1000000002, and dismisses any popups. It grants the camera, goes from UniversalQRScanPage to GenerateQRCPage, and decodes the Image in QRCView. It should not compare pixels; it should compare the decoded text with the gateway's PromptPay QR for 0822222222 with no amount. That needs a ReadQr helper in the test base that decodes the image source. It also checks that the name MALEE SUKSAN shows.

The bill alert test is the subtle one. The push carries noti-type 26 and the reference BA26120001 inside blt-service. It is tapped while the app is started but signed out, so the test proves the app holds the target through PIN sign-in and then opens TransferPage at 1,250.50 THB. After the OTP the balance drops by the amount plus 10, and the alert's Status in the billAlerts store becomes Success. The receipt save message appears and is dismissed. Pushing the same alert again after a restart must now land on BillAlertDetailPage showing the success status, not a second payment. The host needs Push, Notifications, TapNotification and RunUntilIdle, and the store needs the seeded alert. These probably have to change alongside.

Waits use page type names and on-screen text rather than sleeps. The post-sign-in navigation gets a longer timeout, since it comes after the gateway round trips.